The archer script has confusing local names and throwaway variables that make it hard to read. The AudioSource array in Awake has an unfortunate abbreviation as its name. The sprite loaded for the arrow cache is named as if it were a bow sprite. The sorting-order method copies each renderer into a temporary just to bump its order once. I want these spots tidied so names match what they hold and single-use temporaries are gone. Nothing the player sees or hears should change: the same audio source, cached sprites and sorting offsets as today. The same tidy-up applies to the matching spots in the shop and mail scripts.

In Awake, PeopleAction fetches every AudioSource on the object into a local called "ass" and, if the array is non-empty, keeps the first one as lagong. Further down, the branch that fills PeopleBuildManager.instance.jianSprites loads a sprite through CommUtil.GetArrowSprite(id) but stores it in a local named gongSprite. That is the wrong word for an arrow, and it sits right next to code that works with the real gongSprites dictionary. The sorting-order method walks colorBodys and gongSprites, copying each element into a local SpriteRenderer only to add 10 × num to its sortingOrder. It then does the same through named temporaries for the arrowTop sprite renderer and the nameObj and nameShadow mesh renderers. None of this is wrong, but the names mislead and the temporaries add noise.

My plan is to rename the array to audios and the arrow-cache local to jianSprite, and to apply += 10 * num directly to the indexed element or the GetComponent result in each case. I am not extracting a helper that takes a Renderer for the shared "+= 10 * num" step. That would be a bigger structural change than a readability pass calls for, and the inline form keeps the existing comment about additive offsets sitting right next to the first use. I am deliberately leaving the logic alone: the Length > 0 guard, the ContainsKey check, the TryGetValue lookup that follows, and the order of the updates. The shop item InitLang methods have the same single-use-temporary pattern and the mail GetSubString helper keeps a redundant copy of str, so I will inline those in the same pass.

Edge cases stay as they are. If there is no AudioSource, lagong stays unset. If arrowTop, nameObj or nameShadow lack the renderer, GetComponent returns null and the call fails in the same place as before. A quick check should confirm that calling the sorting method twice with num 1 still shifts every renderer by 20, and that the arrow cache gets the same sprite for a given id.